The strobe effect barely flashes. It is supposed to turn the camera background white whenever the scaled time is a multiple of its speed and black otherwise. Because fixed-step time is not exact, it almost never hits white. It should flash at a steady, predictable rate.

Right now strobe's FixedUpdate multiplies Time.time by 100 and tests newTime % speed == 0 on the raw float. Time.time builds up from 0.02 s fixed steps, so it drifts off exact hundredths. The product is almost never a whole number, the modulo is rarely exactly zero, and the background stays black. I will round Time.time * 100 with Mathf.Round before the modulo, so the check works on whole hundredths and the speed meaning stays the same. A float epsilon comparison or a separate step counter could also work. Rounding is the smallest change and keeps the behaviour tied to elapsed time.

One edge case: with 0.02 s steps, the rounded hundredths advance by 2. So multiples of speed are hit only if the clock sits on the right parity. That probably holds under fixed stepping. In the show test I will add a camera with strobe, step 50 fixed frames of 0.02 s, and count frames with a white background. The test assumes speed 10, which gives white on every fifth step, so 10 whites.